The login validation errors for a nickname or password that is too short do not say what the minimum length is. The messages should state the required minimum, which the code enforces as 4 characters, so users know how long their input must be.

The login handler rejects input when txtNickName.Text.Length or password.Password.Length is less than 4, and shows a MessageBox with the resource strings NickKraciOdMinimuma and PassKraciOdMinimuma under the LoginTitle caption. Those strings are passed through as-is, so the length rule lives only in code and never reaches the user. I want the messages to carry the number. The code already passes localized text through Resource.GetString, so I'll pass each string to string.Format with 4 as the argument. That keeps the wording in the translations and keeps the number tied to the check.

This only works if the resource strings have a {0} placeholder. I still need to check every localized resource file and add it. A string with no placeholder just drops the number. A badly written brace would make string.Format throw. The literal 4 now appears in both the check and the message. A shared constant would stop them drifting apart, but for now I'm keeping the change small. A test should show that each message names the minimum of 4 in every language the app supports.